When the last wave has sent all its zombies, the spawner keeps hitting its end-of-level branch on every later interval while the game stays in "PLAY". Each time, it adds the level's coins to the saved total again and saves. Players should get the level's coins added to their saved total only once.

In CannonSpawn's Spawn, once monsterCount is at or below zero and Control.difficulty has reached lastWave, the code reads the saved COIN value, adds Control.coinGet and calls Save. Nothing ends the spawning, so the same branch runs again on the next interval and adds coinGet once more. CoSpawn has the same bookkeeping inside its loop. I could clear coinGet after banking it, but that value is probably shown or used elsewhere after the level ends, and that still needs a look. Stopping the spawner is the cleaner fix because there is nothing left to spawn. So in Spawn I set spawn to false right after Save, and in CoSpawn I yield break there. Then I update the comments that describe the repeat.

The test puts the game in BALL state on scene 1 with a one-wave spawner (lastWave 0), monsterCount 0 and coinGet 5. It runs long enough for the first spawn after the initial delay plus several more intervals, then checks that COIN went up by exactly 5.